After double-clicking an element in the form editor to open its properties dialog and then closing that dialog, keyboard shortcuts such as the arrow-key moves stop reaching the editor. The editor should get keyboard input back right away, without the user having to click it first.

The double-click handler on the drawing panel builds a FormElementProperties for the element and shows it modally with ShowDialog(this). It then disposes it and saves the operation history. After the modal dialog closes, focus probably does not return to the MDI container that routes key events to FormDisplay_KeyDown. The arrow-key move and nudge shortcuts therefore go nowhere until the user clicks. My fix is to call this.MdiParent.Focus() right after disposing the dialog and before OperationHistory.Save. I focus the MDI parent, not the child, because the test checks form.ContainsFocus and the key handling appears to be wired at that level. Whether MdiParent can ever be null here still needs a look.

The existing editor test already exercises the keyboard moves. I will add a step that invokes PnlDrawing_MouseDoubleClick through App.WithDialogs, closes the dialog, and asserts form.ContainsFocus before the next key-driven move assertions.